Saving a vehicle record doesn't persist its attachment rows. The dataset returned when creating a new vehicle has no attachment table, and the save path writes Voiture_Att from the wrong table. Attachments added to a new or retrieved vehicle should be saved together with the vehicle, in a single save call.

Right now InsertRow returns two tables. One is the empty Voiture row, and the other is the depandrule numbering rules for menuid 'Voiture'. There is no attachment table, so a caller can't add Voiture_Att rows to a new vehicle. SaveData builds its Voiture_Att save SQL from Arg_Set.Tables[1]. For an InsertRow dataset that table is the rule table. For the RetrieveRow dataset, which the tests read as Tables[0] vehicle, Tables[1] non-empty, Tables[2] attachments, Tables[1] is also not the attachments. So attachments never get saved correctly.

The fix is to append an empty "select * from Voiture_Att where 1=2" as a third result set in InsertRow. That gives both datasets the same layout with the attachments at index 2, and SaveData then points at Tables[2]. I'm choosing this over changing RetrieveRow's order, which its callers probably rely on. The test should create a vehicle through InsertRow, add an attachment row and expect SaveData to return 2. It should then retrieve the vehicle, add another attachment, expect 1, and confirm that Tables[2] now holds two rows. Other callers of SaveData that pass a two-table dataset still need a look.